The tile solidity enum is used inconsistently across the collision code. One routine compares against SOLID and TOPONLY. Another uses SOLID and PLATFORM. A third uses SOLID and ONE_WAY_MAYBE_TYPE1. All of these mean the same two ideas: a fully solid tile, and a platform you can only land on from above. The all-caps, guess-like names make the collision logic hard to read, and they make it easy to check the wrong value. The enum's members should have clear, consistently cased names, and every collision routine should use them in the same way.

In this collision routine, each tile the movement step touches is looked up through TileSet.TileList by TileID, and its Solidity is checked. A value of eTileSolidity.SOLID blocks movement on the relevant axis. For a solid tile, the code also looks at the neighbouring tile above or below, or left or right, depending on the sign of CollisionStepMovement. If that neighbour is also SOLID, the step count on that axis is pushed to float.MaxValue, so the shared internal edge never wins. The TOPONLY branch only catches the body when it moves downward (CollisionStepMovement.Y > 0), is on TileY == MaxY, and the box bottom was at or above the tile top before the step. The problem is that the one-way concept goes by several names across the sibling routines: TOPONLY here and in one other, PLATFORM in one, and ONE_WAY_MAYBE_TYPE1 in another. That naming reads like uncertainty about what the value means.

I am renaming the enum members to Solid and OneWayTop and updating every comparison to match. I am not adding an alias or keeping the old names as duplicates. Having several names for one value is what caused the confusion, so the old names should go entirely. Because the old names will no longer exist, any reference I miss fails to compile, which makes a partial update easy to spot. This is not true if the underlying numeric values shift. Serialized tile sets probably store Solidity as a number, so the renamed members must keep their existing values and order. The enum declaration and the tileset loader still need a look to confirm this.

Every routine that switches on solidity needs the same edit, including the neighbour checks inside the solid branch. The collision behaviour itself does not change. A test should load a map with a solid floor and a one-way platform and check two things: a falling body lands on both, and a body rising from below passes through the one-way tile but stops under the solid one. It should also confirm that stored tileset values still map to the correct kind.